When the add-in runs as a 64-bit process, turning a captured RGB24 camera frame into a picture can fail or show a corrupted image. The frame's buffer address can be lost. Capture should display and save the image correctly on both 32-bit and 64-bit builds.

Right now the capture handler builds a Bitmap over the raw RGB24 frame. The frame is stored bottom-up, so it passes a negative stride and starts at the last row, at ptr plus size minus stride. To get that address it calls ptr.ToInt32(). In a 64-bit process that pointer may not fit in 32 bits. ToInt32 then throws an overflow, or the Bitmap ends up pointing at the wrong memory. Using ToInt64() does the arithmetic at full width and casts back to IntPtr, which works on both bitnesses. Another option is IntPtr.Add or pointer offset helpers, which would also work. The one-word change keeps the existing arithmetic and the bottom-up comment accurate, so I prefer it.

The negative stride and the last-row offset stay the same, so the image should still come out upright. A test should capture a frame in a 64-bit process and check that pictureCapture shows an upright image. It should also check that imageBuffer holds valid JPEG bytes. Other places that convert pointers with ToInt32 probably need the same look.